A slow-on-hit effect configured with a probability of 0 still fires about once in a thousand rolls, because the roll check lets a zero chance succeed. A chance of 0 should never trigger, a chance of 1 should always trigger, and values in between should map proportionally.

The effect reads a probability from Params[0], rolls UnityEngine.Random.Range(0, 1000), which yields 0 through 999, and applies a DecelerateBuff when probability * 1000 >= ra. With probability 0 the left side is 0, and a roll of 0 satisfies the inclusive comparison, so a disabled slow still lands one time in a thousand. The cause is only the >=. Making it a strict > fixes both ends. 0 > ra is never true. 1000 > ra holds for every possible roll. An intermediate p fires on rolls below p*1000, which is p*1000 of the 1000 outcomes when p*1000 is a whole number. I prefer this to clamping the zero case, and to shifting the roll range, because the bounds stay as they are and only the comparison changes.

The comment above the check describes the old off-by-one and needs rewording. The stun effect uses the same roll, and its comment points back to this one, so it needs the same comparison and comment fix to stay consistent. A test should stub the roll and assert that probability 0 with roll 0 applies no buff, probability 1 with roll 999 applies it, and probability 0.5 with rolls 499 and 500 applies and does not apply respectively.